The measuring point's remote actions are wired to the wrong action types. The offered list contains adjustment and calibration actions instead of signal lock, reset totalizer, stop totalizer, activate fast food and not-for-calculation. Calculation-channel filtering, tooltips, the alarm check and copying settings therefore act on the wrong types. All of these should use the same five actions.

`RemoteActionTypes` lists ZeroPointAdjustment, Calibration, InternalCalibration, SoundSpeedAdjustment and AutomaticSoundSpeedAdjustment. The code that uses facades expects different types. The calculation-channel skip checks SetFastFoodType and SetNoFastFoodType. The tooltip switch keys on MeasuredValueToZero and the two Set…Type values. The alarm conflict check returns early unless the type is MeasuredValueToZero. Carry-over excludes CurveReposition and AutoImpulseWidth, even though its comment describes two types that are only switched off with the source channel. None of these agree with one another.

I'll make the list and every consumer use one set: SignalLock, ResetTotalizer, StopTotalizer, ActivateFastFood and NoCalcChanUse. SignalLock is the zeroing action, so it keeps the measured-value-zero tooltip and stays the only type checked against flow alarms. ActivateFastFood and NoCalcChanUse are the calculation-marking pair. Calculation channels skip them, and carry-over excludes them.

The enum itself and any other switch statements or persisted values that use the old names still need a look. Tests should cover four things. Calculation channels get no facades for those two types. Each type maps to its tooltip. Only SignalLock triggers the alarm check. Carry-over copies ActivatedBy for the other three types and leaves the two marking types alone.